The OSC dispatcher types its parameterless network event callbacks (connect, disconnect, start, stop, ready check, exit, start game) as particle-spawn handlers. That couples network signalling to an unrelated particle delegate and misleads readers. These callbacks should use a delegate type that belongs to the networking side and says what they are: void network events.

Right now `ConnectHandler`, `DisconnectHandler`, `StartHandler`, `StopHandler`, `ReadyCheckHandler`, `ExitHandler` and `StartGameHandler` in `OscDispatcher` are all declared as `ParticleSpawnHandler`. These are probably parameterless callbacks, and the particle delegate happens to have a matching shape. Borrowing it ties the dispatcher to particle code and hides the intent. The id-carrying callbacks (`ReadyHandler`, `JoinedHandler`, `ResumeHandler`) already use `OscDispatcher.ClientIdHandler` and stay as they are.

I'll switch the seven fields to `NetworkManager.VoidEventHandler`. I could declare a new delegate locally, but the networking manager is the natural owner of a void event type, and reusing it avoids a duplicate. I still need to confirm that `VoidEventHandler` exists, is accessible here, and has the same no-argument, void signature. If it does, existing subscribers that assign method groups or lambdas keep compiling. Anywhere that stores these fields in `ParticleSpawnHandler` variables or passes them to `ParticleSpawnHandler` parameters would break, so I need to search for those. The test is a build, plus a check that connect and start events still reach their subscribers.